On Mono the grid misbehaves in two ways. The blank filler column that pads out the width does not always end up as the last displayed column. A right-click on a column header sorts by that column instead of only adding it to the existing sort. Both should behave as they do on .NET, and the grid tests should catch either problem if it returns.

Today the first test only checks that the filler column (the one whose name starts with "FALSE_COLUMN_") is visible and fills the space the other visible columns and the row headers leave. It never checks where the filler sits. On Mono, setting a new DisplayIndex does not shift the other columns, and on a tie the lower column goes first. So the filler can end up in the middle while its width still passes the test. The list grid now pushes the filler past the last index when it is not already last. The test should pin this by asserting that its DisplayIndex equals Columns.Count - 1.

For the right-click case, the grid now keeps an Automatic column from sorting during that click by switching it to Programmatic and restoring the glyph. I want the right-clicked column to be an Automatic one, so the check on _Sort really exercises that path. ID is probably such a plain sortable column, but I still need to confirm Kind's sort mode. The test should expect "Name,ID" and the current row to stay on "Dario".